On the reactivation pages, the Aadhaar image and live-photo placeholders point at "../ekyc/images/photo-not-available.png". The folder is cased "eKYC", so on case-sensitive hosting or routing the placeholder may not load. The paths should use the folder's actual casing.

When a reactivation request is loaded, this page fills the mobile and email spans. It then sets ImgAadhaar.Src and ImgLivePhotoCaptured.Src to a default "photo-not-available" image before it queries REACT_documents for the real photos. That default path uses lowercase "ekyc". The project's namespace is Connect_DotNet.eKYC, so the folder is probably cased the same way. IIS usually ignores case, but a case-sensitive file system, a proxy, or a CDN might not, and then the fallback image would break. I'll change the segment to "eKYC" and keep the rest of the relative path.

The other reactivation page has the same two assignments and needs the same fix. Other code under ReActivation may also build "../ekyc/" links and should be searched. A simple way to test this is to open a request that has no stored documents and check that both image tags get the placeholder from the "eKYC" path.